When the user changes a tuner's audio source on its Audio settings page and applies, the choice is not reliably stored, so the tuner does not start with it. Applying, resetting or restoring a list of a device's settings should reach every setting in the list.

The settings pages call Apply, Reset and Restore on a list of a device's settings. The base list class here only builds and returns lists and has no such methods. Only a PVR-plugin list declares them, as its own virtual methods that call a per-item helper, so a list typed as the base class has nothing to call. The items are of unrelated types with no shared interface. So I give the base class virtual Apply, Reset and Restore that take a snapshot with ToArray and, through reflection, invoke each item's public parameterless method of that name. I look it up with Type.EmptyTypes so an overload with arguments is not picked up. Items without the method are passed over.

I catch an exception from one item so that the remaining items are still applied. The PVR list then changes its three methods from virtual to override so that calls through the base type reach it. It probably keeps its own helper, since the new one is private, but that still needs a look. A test should open a tuner's Audio page, pick a different source, call Apply, and check that the tuner's AudioSourceProperty reads back the chosen value.